The test-scene layouts for the gift info panel and the daily-active confirm panel each spell out the same prize box by hand. Each has close and get buttons, a description label, a table, and four prize cells with a count label, an icon texture and a rarity sprite. The only real difference is the path of the table. Because the two copies are duplicated, a fix to one can easily miss the other. The two layouts should produce exactly the same components as they do now, with the prize box described once and the confirm panel's extra label kept.

Right now the layout for GiftInfoPanel adds UIButton to "root/Close" and "root/GetBtn", a UILabel to "root/Desc", and a UITable to "root/GameObject". It then loops i from 0 to 3, adding a Label, a Texture and a Sprite under "GameObject_" + i. DailyActiveConfirmPanel does the same thing under "root/tabel". Its only difference is that its label call also covers "root/Label". The table path is the only real parameter. So I'll pull the shared part into a static helper next to the other row builders in this partial class. It will take the panel's GameObject and the table path, and each layout calls it.

I'd rather pass just the table path than a whole list of paths or a flag. The close/get buttons and "root/Desc" are identical in both panels, so fixing them inside the helper is honest. A panel that differs there can still add its own paths afterwards, the way the confirm panel does. The confirm panel keeps its separate Add<UILabel> for "root/Label" after the helper call. Splitting that out of the former two-path call should leave the set of components unchanged, though the order of the Add calls shifts a little. That is probably harmless as long as Add just attaches a component at a path, but I should check that nothing depends on that order. The odd spelling "tabel" has to be kept, because it is a real child name in the prefab. The helper's comment should describe the cell contents as count, icon and rarity, so the next reader knows what the four cells are.

Nothing outside this file needs to change for this. The shop tests being reworked alongside it, which count server buy answers instead of toast effects, are unrelated to these layouts. The existing tests that open the gift info and daily-active confirm panels should keep passing unchanged. They should still find the Close/GetBtn buttons and all four prize cells under each table path.